StringHelper's decoding and formatting methods have cryptic names such as sL, bE, Gz and Uo. At call sites like the table-list handling and the attribute-value callbacks, a reader cannot tell what the helper does to the text. That makes the parsing code hard to review and easy to misuse. The methods should get names that describe their behaviour, and every caller across the provider should be updated to match. Behaviour must not change: the same inputs should still decode to the same table names, titles, URLs and values.

In this file the JSON/XML table-list handler takes the name, title, kind and url values under paths like "/json/value/name" and fills a TableEntry. It also handles the "/json/d/entitysets" and "/json/entitysets" case, where tbl.Url is built as ServiceRoot plus the name. Every one of these values except the entitysets Url goes through StringHelper.sL(text, true). The two attribute callbacks pass s2 through StringHelper.bE before handing it to Context.LD or Context.Ug. Nothing about the logic is wrong. The problem is that sL and bE say nothing about what they do, and Gz and Uo elsewhere are just as opaque.

My plan is a pure rename. sL becomes DecodeXmlReferences, keeping its boolean argument. bE becomes DecodeXmlEntities, Gz becomes DecodeXmlName, and Uo becomes Format. I could wrap the old names in thin aliases instead, but that leaves two names for one operation and invites new calls to the cryptic ones. I would rather rename at the definition and let the compiler find every call site. Those sites include the filter-matching code, AddAttributeValues, the upsert and name/value pair reader, the XML parser's error messages, and the CAML builder. I will keep signatures and argument order identical. In the url branch, href is decoded twice, once from the raw text and again after ServiceRoot is prepended. That double decode stays exactly as it is, because this work is only about naming.

No new tests are strictly needed since behaviour stays fixed. The existing coverage should still pin it down. Table entities should come out with entity-decoded names, titles and URLs. A relative url should get ServiceRoot prefixed. Attribute values containing entity references should reach LD and Ug already decoded. I still need to check the whole project builds with no references left to the old names.